The Oracle SQL builder produces wrong or failing statements in several cases. A row limit combined with an ORDER BY returns an arbitrary set of rows and then sorts it, instead of returning the first rows of the sorted result. A row limit with an OR condition filters the wrong rows. A condition containing braces throws. Auto-increment triggers break for tables in a schema or with mixed-case columns. Numeric and bool values are not written, Char values are not quoted, null or byte-array blobs come out wrong, and decimals depend on the machine's locale. All of these should produce correct Oracle SQL.

The SELECT builder limits rows by adding a ROWNUM predicate to the WHERE clause and then appends ORDER BY at the end. Oracle assigns ROWNUM before sorting, so when orderBy is set the query returns an arbitrary group of rows and sorts only that group. Also, the condition is joined to the ROWNUM predicate with a bare AND, so a condition such as "a = 1 OR b = 2" becomes "a = 1 OR b = 2 AND ROWNUM <= n". AND binds tighter than OR, so the limit applies to only one side of the OR.

I compute a flag that is true only when a limit is requested and there is no orderBy. When it is set, I keep ROWNUM in the inner WHERE but put the condition in parentheses, stripping a leading "WHERE " with Substring(6) when the caller already supplied one. When an orderBy exists, I leave ROWNUM out of the inner query. After the ORDER BY is appended, I wrap the whole statement as SELECT * FROM (...) WHERE ROWNUM <= n using sb.Insert(0, ...). I could have switched to FETCH FIRST, but that needs Oracle 12c or later. The subquery form works on older servers and keeps the existing ROWNUM approach. With no condition and no orderBy, the plain WHERE ROWNUM path stays as it is.

A caller-supplied condition that already starts with WHERE is passed to AppendFormat as the format string. Any brace in it, for example inside a string literal, throws a FormatException. In the SELECT, UPDATE and DELETE paths that only pass the condition through, I use Append instead. In the UPDATE SET loop I index values with a null-conditional, so a null values array no longer throws. I still need to check what a null values array is supposed to mean to the callers.

The identity trigger is created ON "table" even when a nameSpace is set, so it targets the wrong schema or no object at all. I build the ON target from the namespace when one exists. The trigger body assigns to :NEW.CNAME in upper case, but the column is created quoted with its own case, so a mixed-case name does not match. I quote cName there. I keep the trigger and sequence names as they are so that they match the sequence created just before.

In the value conversion, the default branch tests p.Data as string. Any non-string value, such as an int or double, is treated as empty and goes to the else branch, so the real value is never written. I test p.Data?.ToString() instead. Bool becomes 1 or 0, because older Oracle SQL has no boolean literal. Other values go through Convert.ToString with the invariant culture, so a decimal comma never reaches the SQL. Char now shares the quoting path with String. The DateTime check uses an is test, which is safe when Data is null. A null Byte[] becomes NULL. Byte arrays are written as continuous hex, because the dashes from BitConverter are not valid for a RAW or BLOB literal. CultureInfo needs System.Globalization, and I have to confirm that the file imports it.

Tests should cover the following. A limit with orderBy produces the outer ROWNUM wrapper and no inner ROWNUM. A limit with an OR condition, given both with and without a leading WHERE, keeps the condition in parentheses. A condition containing braces does not throw. The trigger text contains the schema-qualified table and the quoted column. A double under a comma-decimal culture renders with a dot. Bool, Char, a null blob and a byte array each produce the expected literal.